When starting an audio preview fails partway, for example because the output device can't be opened after the file has been loaded, the file reader and audio output already created are never released. Repeated failed previews keep leaking file handles and audio resources. A failed start should clean up everything it opened.

Today the preview start path builds a MediaFoundationReader and then a WasapiOut inside the try block as locals. If anything throws after either exists but before they are stored in the service's fields, the catch only calls Stop(). Stop() probably releases whatever the fields hold, but these objects never got there, so they are orphaned and keep their file handle or audio client until finalization. I'll hoist reader and output above the try as nullable locals and, in the catch, dispose each after Stop(). Each disposal goes in its own try/catch so a throw from one doesn't skip the other or escape the method, which must still return false. Output is disposed before reader because it plays from the reader.

One thing I still need to check is whether the objects are assigned to the fields before a step that can throw. In that case Stop() and the catch would both dispose the same objects, and I have to make sure a second Dispose does no harm. A test should force the output setup to fail, for example with a bad device or a mocked constructor, then check that the file is no longer locked and that a later preview succeeds. The streaming service has the same kind of leak, where an old FFmpeg process handle is replaced without being disposed. It needs to be fixed alongside this one.